In the DRAVEVIO device-string handling, the two parts split from the table data at the last colon are held in variables called str1 and str2. Those names say nothing about what each part holds, so the sub-channel formatting logic is hard to read and easy to get wrong. The names should say what each part is, and behaviour must not change.

When the table data passes IsDRAVEVIOString, the code splits it at the last ":". The part before the colon is the device prefix. The part after it is the type name, compared against "Byte". For a Byte type with columnIndex below 8, the code builds prefix + "/" + columnIndex + ":" + type. From 8 up, that row is drawn disabled with an empty device cell. Any other type always gets the same "/n" insertion. With names like str1 and str2, a reader has to trace the Substring calls to learn which half is which. That makes it easy to swap them in the concatenation by mistake. I'll rename them to devicePrefix and typeName.

This is only a rename. The Substring bounds, the "Byte" comparison and the columnIndex < 8 cutoff all stay exactly as they are. Both assignments to device need the new names. The variables are local to this block, so nothing else in the file refers to them. Any existing test that checks the formatted device string, such as a Byte column at index 3 versus 9, should pass unchanged.